The Page10 scene reports itself to analytics as "Page9", so its screen views are counted under the wrong page. Its large hint also drops to the wrong height instead of lining up with the bloom image. Both should match the page and the bloom image's actual position.

Page10Controller's Start waits a frame, finds the GoogleAnalyticsV3 object and calls LogScreen with "Page9". That looks like a copy-paste leftover from the previous page, and several other page controllers have the same off-by-some label, so I am correcting them together. The label should simply be "Page10".

The hint drop currently computes its target with BloomImageTransform's RectTransform.TransformPoint(BloomImageTransform.localPosition). That feeds a parent-space position into the object's own local-to-world transform, which applies the object's offset, rotation and scale twice. The resulting y is only right when the transform is close to identity. The iTween MoveTo call runs with "islocal" false, so it wants a world y, and BloomImageTransform.position is exactly that.

The same expression appears in the other page controllers and gets the same fix. A test should check that LogScreen receives "Page10" and that the hint's final y equals the bloom image's world y, even when the bloom has a parent offset or a non-unit scale.